In the console's log window (Display Log...), pressing Escape should close the window. Today, under Mono, Escape does nothing while the focus sits in one of the pager's boxes on the tool strip, such as the page box or the entries-per-page box. Users expect Escape to close the window wherever the focus is, as it does elsewhere in the window.

The logging form has a cancel button, but on Mono the tool strip keeps Escape for itself while one of its text boxes has the focus. The key never reaches the form's usual cancel handling, so the window stays open. I plan to override ProcessCmdKey on the form. When keyData is Keys.Escape, it performs a click on the CancelButton and reports the key as handled. Every other key goes on to the base implementation. I prefer this to hooking each tool strip box one by one. It covers both pager boxes and any others added later, and it closes through the same button path the user would take. The cast to Button assumes CancelButton is set and is a Button on this form. That needs checking in the form's setup.

The test opens LoggingForm over a connected repository scene. It reaches the ucAuditing control's numberOfRecordsToolStripTextBox, focuses its inner TextBox, and sends it a WM_KEYDOWN (0x100) Escape message through PreProcessMessage. It should check that the message is reported as handled and that the form's DialogResult becomes Cancel. I also want to update the test class summary to say that Escape closes the window, also from the pager's boxes.